The sleep heart-rate analysis has several problems. It writes its two results under unrelated parameter codes (RedDetectQual8/RedDetectQual9), so callers cannot find them under sleep heart-rate codes. It ignores the trial's recorded artifact intervals, so corrupted stretches count toward the variation figures. It can also read past the end of the heart-rate buffer when a search window reaches the last sample. The class and entry point should use the same casing as the other analysers: `SleepHr` and `SleepHrAnalisys`. The results should be reported as `OXI_SLEEP_HR_VAR_NUM` and `OXI_SLEEP_HR_INDEX`.

Right now `SleepHRAnalisys` walks `oximetryTrial.CurvePoints` and copies each point's `HeartRate` into `hrPoints`. It then runs the variation algorithm and builds a fresh `TrialOxi` that holds two parameters. On success these are `PAR_NUM_HRV` and `PAR_HRV_INDEX`; on failure both are 0.0. Both are stored under `ParameterCode.RedDetectQual8` and `RedDetectQual9`, which have nothing to do with sleep heart rate. Any consumer looking for a sleep HR result would never find it. The matching codes are `OXI_SLEEP_HR_VAR_NUM` and `OXI_SLEEP_HR_INDEX`, so I switch to those in both branches.

`PAR_NUM_HRV` is a count. I cast it to double explicitly when building the parameter. That way the `ParameterOxi` constructor is picked unambiguously and the value is stored the same way as the index. The generic analyser does the same with `LowSpo2Events`.

`CurvePoints` holds base `CurvePoint` items, so I iterate with `Cast<CurvePointOxi>()` to reach `HeartRate` and the artefact flag. That needs `System.Linq`.

The trial can carry an `Artifacts` collection, each entry with a `StartTime` and `EndTime`. Nothing here turns those intervals into per-point flags before the analysis runs. So artefacted stretches are probably treated as clean data by whatever reads `ArtefactPoint` downstream. Before filling the buffers, I add a small step that sets `ArtefactPoint = 1` on every point whose `TimeStamp` falls inside an artifact interval, with both ends inclusive. I could push this into the algorithm as a time check on each sample. But flagging the points up front keeps the existing artefact logic unchanged and puts the interval handling in one place. A null `Artifacts` must simply return. The marking changes the caller's points in place, which seems fine because other analysers read the same flag. Still, I should check that no caller depends on the flags staying untouched.

In the variation search, `pEndTime` is `pFI_1pos` plus the truncated timeout in samples. The clamp only fires when `pEndTime > HRPointsBuffer.Length`. That leaves `pEndTime == Length` unclamped, which is one past the last valid index and so out of range when read. The guard should be `>=`, clamping to `Length - 1`. This matters when a rise starts near the end of the recording.

The rename from `SleepHR` to `SleepHr` and from `SleepHRAnalisys` to `SleepHrAnalisys` matches the casing used elsewhere. It breaks every caller, so I need to search the solution for the old names and update them.

Tests should pin down several behaviours. A steady heart rate over an hour should report 0 for both new codes. Known 20 bpm rises (60 to 80) at separate times should be counted and reported under `OXI_SLEEP_HR_VAR_NUM`. A rise placed near the end of the buffer should no longer throw. A trial with an artifact interval should show `ArtefactPoint` set on exactly the points whose timestamps lie within it, with the boundaries included.